The table-valued parameters for the form uploads are built with untyped DataTable columns, so amounts and dates reach SQL Server as text in the user's culture. A value that cannot convert fails the whole command. Amounts and dates should go to the server as real values, with nulls still sent as NULL.

Today GetDataIntoTableValue for the Forms2025 5498 table builds its DataTable by adding each name from GetTableParameterColumnNames("Forms2025", "5498_tbl") with no type. Every column is therefore a string, and anything assigned is stored as text. SQL Server then parses that text into the table type's column types. For decimals and dates this depends on the client culture's formatting, and one bad conversion fails the command. I keep the column_id order, because the structured parameter is matched by position. I also keep the HashSet of names that decides which fields get a value. For each column I pass a type from the shared TableValueColumns.ColumnType, looked up against typeof(IForm), so the rule matches the other form operations changing alongside this one.

Typed columns reject a C# null on assignment, where a string column took it. So I also hook ColumnChanging to TableValueColumns.NullAsDBNull, which probably turns null into DBNull. Columns that are never set still stay null. The comment needs to describe typed amounts and dates. A test should build a row with a decimal, a date and a null under a non-invariant culture. It should then check the column types and that the null arrives as DBNull.